The BIT result and operator message events are being turned into plain data objects with no constructors. BitResultEvent drops its warnings and output names and keeps the test id, error bits, error messages and output values. The diagnostic test runner in the server still builds both events through the old constructors, so it no longer compiles. It needs to publish these events the new way, keep the same pass/fail and cancel behaviour, and keep each command's BIT outputs from mixing with another's. Its comments should also be tightened to say what each method actually does.

Today the Testing class publishes two events through constructors. Send_test_message_event builds a TestMessageEvent from the message, image path and two buttons. Test_result_handler builds a BitResultEvent from the test id, errors, warnings, the global error messages, the output names and the output values. Both event classes are losing their constructors, and BitResultEvent is also losing Bit_warnings and Output_names. So these two call sites must switch to object initializers. The BIT one sets only Bit_test_id, Bit_errors, Error_messages and Output_values. The handler still receives the warnings and names in its parameters. They simply stop going out on the event, and whatever reads BitResultEvent elsewhere still needs a look in case it relied on them.

Run_command has some bookkeeping I want to tidy while I'm in here. Right now bit_output_values starts as an empty list and is only reset when the command is Bit_send. I'd rather reset it at the start of every command so each command starts with a clean list. Test_result_handler can replace the list whenever a result arrives, so the reset point is what keeps one command's outputs from carrying into the next. With that reset in place the field initializer adds nothing. It can start null, but I should check that nothing reads it before the first command runs.

In the BIT branch the lambda parameter is named value, the same name as the pattern variable in the later result is long check. Renaming it to output makes the method easier to read. TestResult for a plain return value doesn't need an explicit ID of 0, presumably because that is the default, but I should confirm that. The exception tag can drop the class prefix and become "Run_command " plus the method name.

Nothing uses the bool that Wait_until returns. All callers either wait indefinitely for the operator or wait up to BIT_RESULT_WAIT_TIME for the BIT result. So I'm making it void with a single loop condition: keep sleeping while the condition is false and either the timeout is infinite or elapsed time is below the timeout. There is one boundary difference. The old code only gave up once elapsed time exceeded the timeout, and the new one stops when it reaches it. A 10 ms sleep makes that irrelevant. User_response_ready can fold its if into Test_canceled |= (button == Cancel). That still only ever sets the flag, never clears it, and waiting_for_user is still cleared afterward.

For the comments, the class summary just restates the Manager method lookup. I'm moving that detail into the Run_command summary, where the invocation with the device argument actually happens. The inline note about operator messages holding the test belongs in the Start_test summary. The summaries on Send_test_message_event and Diagnostic_bit_result_handler say nothing their short bodies don't already show, so they go.

For tests, I want a standalone BIT run to publish a BitResultEvent whose Bit_errors matches the robot's error bits. Its Error_messages should be the messages for those bits, Bit_test_errors_bit should list the failing bit indexes, and Wait_for_bit_result should be false afterward. A stop by system failure should put its message into Bit_errors_messages and clear Wait_for_bit_result. In a multi-command test, a non-BIT command after a BIT command should get only its own return value as a result. A Cancel answer to an operator message should still end the test as canceled.